The comments on the test fixtures label their scenarios with internal shorthand codes ("J4", "J4/J5"). A reader who doesn't know those codes can't tell what each fixture covers. Describe the scenarios in plain words (the tutorial, cutscenes and stories) so the tests explain themselves.

Two fixture comments use job codes. TeachJobFixture, which starts the server with "--init-step 3_1", is tagged "J4 (tutorial)". TeachIntroFixture, which starts it with an empty init step, is tagged "J4/J5". Nothing in this file defines those codes, so their meaning depends on outside context that goes stale or is simply unknown to a newcomer. For the first comment I'll replace the code with "The tutorial", which the parenthetical already gives. For the second I'll write "Tutorial, cutscenes and stories", which matches what that fixture exercises: the intro, its stories, the team name and the teach battle.

This only touches comments, so the server options, the fixture classes and test behaviour stay as they are, and no test needs changing. Other files probably carry the same codes and are being reworded alongside this one. I still need to search for leftover "J4"/"J5" labels so the naming stays consistent.